The media component, like its sibling components, refers to its parent container, the base component type returned by Clone, the border thickness type and the shared string helper only through short names such as zbmZ, z9lZ, z4iZ and zYuZ that say nothing about what they are. Anyone reading or extending these classes has to look up each type to understand a constructor signature or a border getter. These four types should carry descriptive names everywhere they are used, so the component code reads plainly. Behaviour must not change: construction, cloning, border lookup and the GIF source check must all work exactly as they do now.

MediaComponent derives from zUmZ. Every constructor takes its parent as a zbmZ: the plain one, the copy constructor, and the two stream-reading ones, which pass through to base with the CJDataInputStream, version and optional IntMap<zSxZ> props. Clone(zbmZ) returns z9lZ. The four border getters fetch an object from the property store xmKbQ using the xpFbQ, xoFbQ, xrFbQ and xqFbQ keys and cast it to z4iZ. The GIF check takes the last three characters of the source via zyuZ.right, lowers them, and compares them to "gif" through zYuZ.equals. None of this logic is wrong. The problem is only that these type names hide their roles: zbmZ is the owning container, z9lZ is the common component base, z4iZ is a border thickness, and zYuZ is a set of Java-style string helpers.

I am giving these four types meaningful names: OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods. I am renaming the types themselves, not adding using-aliases in each file. An alias would leave the unclear names as the real identifiers in the base classes, in overrides and in error messages, and every file would have to repeat it. A rename gives one name everywhere. I am keeping the scope to these four. zUmZ, zSxZ and zyuZ keep their current names for now; the right call in the GIF check still goes through zyuZ.

The catch is that the overrides must still match exactly. Clone and getBorderTop, getBorderLeft, getBorderBottom and getBorderRight are overrides. Their return and parameter types have to match the declarations in zUmZ and above, so the base declarations change at the same time as this file. Otherwise the compiler will report mismatched overrides. The same goes for the sibling components that share these signatures: ToggleButtonComponent, ButtonComponent and zvmZ all have the same constructor, Clone and border-getter patterns, and they also use the string helper for equals, length and getMessage. Every other reference across the project probably needs the same treatment. A full build is the real check that nothing was missed. The casts in the border getters must name the renamed type, or they will fail to compile.

Since nothing should change at runtime, a test should pin down what exists today. Cloning a MediaComponent with a parent should still give a MediaComponent whose state comes through the copy constructor. Each border getter should return the object stored under its key. The GIF check should still accept an upper-case extension such as "a.GIF", reject other extensions, and set m_nGifSource to 1 or 0 to match the result.